The station list code is hard to read because of short or misleading names. The static handle to the station window is called `stF`, the matching handle on the station card is `ctrSt`, each card built in the loop is just `a`, and the pieces of a split logo URL are `nImageStation`, although the `n` prefix suggests a count. I want these names, and the similarly cryptic locals nearby, to say what they hold. This should make the card-building and station-selection code easier to follow and maintain. The application must behave exactly as it does now.

In `StationForm`, the constructor sets the public static `stF` to the instance being built, so it always refers to the most recently constructed form. `ControlStation` does the same with `ctrSt`. The card-building loop creates a `ControlStation` named `a` for each station. It loads a copy of the logo so the file is not held open, sets the title and description labels, and names the card "Station" plus its one-based index, since `DeleteForms` looks cards up by that name. It then places each card one pixel higher than the previous card's bottom edge, using the height from `ControlStation.ctrSt`. In the logo handling, `nImageStation` holds the result of splitting `strLogoURL` on '/', and its last element becomes part of the local file name. Nothing here is broken. The names just don't say what the values are.

I will rename the identifiers and leave all logic alone. `stF` becomes `stationForm`, `ctrSt` becomes `controlStation`, `a` becomes `control`, and `nImageStation` becomes `strLogoUrlParts`, which matches the `str` prefix the code already uses for strings. `stationForm` and `controlStation` are public statics, so every cross-class reference has to change with them. `pbBroadcast_Click` in `ControlStation` calls `StationForm.stF.DeleteForms()`, and the layout in `StationForm` reads `ControlStation.ctrSt.Size.Height`. I still need to search the project for any other users of either static before the build will pass. I considered a bigger cleanup, such as passing the form to each card instead of going through a static. I am not doing that here, because it would change how a card reaches its form, and this task is about names only. The comments that describe the static always pointing at the latest instance stay correct, except the one in `ControlStation` that mentions `ctrSt` by name, which I will update.

While I am in these files, I will apply the same treatment to nearby unclear locals. `obj` in the click handler becomes `stationList`, `k` in the playback buffering wait becomes `nBuffered`, and `iDataBit` in the waveform code becomes `iSampleValue`. I will also drop an `ms = new MemoryStream()` that is overwritten by `ms = null` a few lines later, so removing it changes nothing. I need to check that `control` does not collide with any member of `StationForm` inside that method. It probably doesn't.

Verification is mostly that the project compiles and nothing behaves differently. A useful check is that loading three stations with 100-pixel cards still places them at y positions 0, 99 and 198. The cards should still be named "Station1" onward so that `DeleteForms` can find them. Clicking a card should still store the matching id and title and close the list, and logos should still save as the station id, an underscore, and the last URL segment.